The Modbus slave configuration for SM units has three faults. The global ON object defaults to 0x04 when it should be 0x01. The per-unit object count is too high for some non-ERV unit types, which probably shifts the indexes of later objects. The multiselect check for external columns looks at the wrong column. All three give wrong register maps or wrong grid behaviour, so they need fixing.

The global mode objects use small values: the OFF object defaults to 0x00 and HEAT to 0x01. The global ON object defaults to 0x04, which doesn't fit that pattern, so I'm setting it to 0x01. The counting method is a bigger issue. For every unit whose type isn't SMUnitType.ERV it adds two to result, but only some types actually get that second object. I'll keep the first increment for all non-ERV types and add the second only for IU, AHU, HE, EHS, ERV_PLUS and CHILLER. This count probably has to match what the creation code emits per unit. I still need to check that list against the creation code, because any mismatch would shift every index after that unit.

The multiselect check treats columnIndex as a global index across internal then external columns. It passes that index to mExternal.CheckColumnMultiselect unchanged, even though the external table presumably indexes from zero. I'll subtract mInternal.columnsCount, the same way the range check splits the two tables. Other methods that hand a column to mExternal probably need the same offset, so I'll check them. For tests: the global ON default should read 0x01. The count for each listed type should be one more than for a non-ERV type outside the list, and ERV should be unaffected by this part. Querying the first external column should return mExternal's answer for its column 0.